When payment-loan or received-loan article lines are turned into their stored detail records, the product on each line is not carried across. The saved or displayed details can then lack their product. Each detail record should keep the product chosen on its line.

In the two mappings that build detail entities from UI items, one for payment-loan articles and one for received-loan articles, the code copies the parent article reference, OrderQuantity, the measurement unit by ID and by object, and the coding account. It never sets tblProduct, even though each item carries a Product. Whatever consumes these entities, whether a grid showing product names, validation, or the save path, probably sees a null product navigation. That would explain why the product goes missing on those lines.

The fix I want is to assign tblProduct = item.Product in both initializers. That follows the pattern already used for tblMeasurementUnitOfProduct and tblProductPaymentLoanArticle. I still need to check whether the entity also has a product ID field that ought to be filled, and how the context treats an attached navigation object on save. If it tries to insert the product again, I would set only the ID instead. A test should build both kinds of loan article with a product and check that the resulting detail entities carry that product.